Importing fabrics into a product line whose name contains an apostrophe, such as "Kay's Linen", does not reliably put them on that maker's existing line. The line lookup does not find the line when its name has an apostrophe, whether the line is already saved or was just added. Each imported fabric should end up on the single line of that name under its manufacturer.

The line finder, Find(manufacturerID, name), doubles apostrophes in the name first. Then it runs its first exact-match Select against FormatStringForSave of that already-doubled string. A saved line probably holds FormatStringForSave of the raw name, so the doubled form does not match it. When that first search fails, the fallbacks are guarded by name.IndexOf("'") == -1. After the doubling, an apostrophe name always fails that guard, so it never tries the raw spelling or the "&amp;amp;" spelling. That raw spelling is exactly what a line added and not yet saved holds. So an import can miss the line it just created or stored.

I will run the first Select on FormatStringForSave(name) before any doubling, as a saved line holds it. I am assuming that FormatStringForSave output is safe inside the quoted filter; that still needs a check. After that I double the apostrophes only for the raw-name filters that follow, and I drop the guard so apostrophe names reach the fallbacks too. The doc comment has to describe the new order. For the test, I import a CSV with one fabric of a new apostrophe line, then a second file with another fabric of the same line, by which point the line is stored. Then I assert that both fabrics point at a line with manufacturer 501 and the raw name "Kay's Linen ". The fabric-name filter in the assertion needs its own doubled apostrophes.